The clock record encode and decode code is full of bare numbers. Encode flags are tested as 1, 2, 4, 8, 16, 32 and 64. An unset terminal address or application ID is checked as -255. Address bytes are range-checked against 33. The validity flag in the decoder is called lastCharRS, although it never looks at a trailing RS. Readers have to rely on comments or guess what each number means. I want these values to have meaningful names that are shared with the code that builds the flags, and the behaviour must stay byte-for-byte the same.

Right now Encode in the serial and Ethernet record classes picks its payload with tests like (m_encodeFlags & 1) == 1. The Ethernet path goes ACK, TWA, NAK, EOT. The serial path goes ACK, NAK, SEL, POL, EOT. A trailing EOT is added when bit 64 is set. Both paths first throw if TerminalAddress or TerminalAppID equals -255. Decode rejects address bytes below 33 or above 64. The meaning of these numbers lives only in comments, and the callers that build EncodeFlags, such as SendTWA and SendAck, use the same literals with their own comments ("flags are 66"). If a value is ever changed, every copy has to be found by hand.

The fix is to give each number one named home and refer to it everywhere. The single-bit flags go on the data record base class as AckOnly, TWAOnly, NakOnly, SelOnly, PolOnly, EOTOnly and AppendEOT, so the senders can write ClockUCSDataRecord.TWAOnly. The unset marker -255 becomes AEClock.UNDEFINED_TERMINAL_ADDR and UNDEFINED_TERMINAL_APPID. The low address bound 33 becomes a member of ClockMsgFields. The sibling defaults (0x21, 0x41) become AEClock constants in the same sweep. I still need to confirm each name exists with exactly the old value, or add it: 1, 2, 4, 8, 16, 32, 64, -255 and 33. If any of these is off by one bit, the on-wire framing changes silently.

I could use the existing EncodeMasks enum, which the serial ACK path already casts to int. But those masks describe a different concept (extended encoding), and mixing the payload-selection bits into that enum would blur them. Int constants also keep the `(flags & X) == X` form unchanged and avoid casts at every call site. The upper address bound 64 has no matching named member that I'm sure of, so I leave it as a literal rather than invent one. I also keep the "-255 means the value was never set" comment, since it still explains the constant.

The local lastCharRS in the admin/data decoder gets renamed to bValid. Every branch that reaches the end sets it true, including the fallback to KeepAlive and the data branch, which accepts any correctly framed record without a leading space. The old name suggested a check on the last character that the code never does. Renaming it changes nothing about what IsValidData ends up holding or what the method returns. Early returns and the catch path still return false exactly as before.

Edge cases are all about keeping order and values the same. ACK must still win over everything else when several bits are set. The Ethernet path must still check TWA before NAK. The EOT placement after a generated RS must still depend on bit 64. In the Decode range checks, the cast (int)ClockMsgFields.RA_BASE_FIRST has to compare exactly like 33 did. Byte 33 is accepted and byte 32 is rejected, at index 2 in one decoder and at indexes 1 and 2 in the other.

Tests should encode records with each single flag and with AppendEOT combined (65, 66). They should compare the resulting bytes against known-good output. They should also assert that an address or app ID left at -255 still throws with the same message. Decode tests should feed address bytes 32, 33, 64 and 65 and confirm that only the middle two pass. A decode of each admin keyword and of a plain data record should still report IsValidData true with the same RecordType.